The getters in PrefsKeysMain for the number of in-app purchases, the special-offer flag, and the special-offer gems and gold make every caller pass a default value, even though the natural answer for an unset key is always 0 or false. Callers should be able to ask without an argument and still get that answer, while existing calls keep working.

Today getInapsBought, getInappSpecialOffer, getSpecialOfferGems and getSpecialOfferGold all take a required default parameter and pass it to SimpleCrypt.GetInt. For the bool getter, the default becomes 1 or 0, and the stored value is compared with 1. SimpleCrypt.GetInt already defaults to 0, and the neighbouring PrefsKeys class offers parameterless getters that pick their own defaults. So forcing every call site to spell out 0 or false is repetitive noise and out of step with the rest of the storage code. I could add parameterless overloads, but giving each existing parameter a default value (0 for the ints, false for the bool) is simpler. It keeps a single method per key, and every current caller that passes an explicit value still compiles and behaves exactly as before.

The defaults have to match what an unset key should mean: no purchases, no offer, and zero gems and gold. Once a key is set, the stored value wins, and that behaviour does not change. Call sites that pass 0 or false could be simplified, but that is optional, and I still need to look at which callers rely on a non-zero default. A test should check three things. With the key unset and no argument, each getter returns 0 or false. An explicit argument is still honoured when the key is unset. A value that has been set is returned whatever default is passed.